The generated interop wrappers for the utility-terminal types store the tracing token in a local called `interopTraceId`. The value it holds is the identifier of one native call, which `InteropTrace.Log.BeginNativeCall` returns and which is then passed to `EndNativeCall` or `HandleDestroyed`. The current name suggests an identifier for the trace as a whole, and that makes the generated code harder to read. The local should have a name that says what it is: the id of a single native call. The naming should be consistent across every generated wrapper, and behaviour and trace output must not change.

Right now each wrapper method that crosses into native code follows one pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function's name and the handle. It stores the returned long in `interopTraceId`, makes the native call, and then passes that same long to `EndNativeCall`, or to `HandleDestroyed` for the destroy path. In `CoreUtilityTerminalPath` this happens in `PrivateDestroyHandle` and in the `getFromTerminal` and `getToTerminal` getters. The value only pairs the begin event with its matching end event for one call. The name `interopTraceId` reads as if it named a whole trace or session, and that is misleading.

I'm renaming the local to `callId` and leaving everything else alone. The other approach would be to change the `InteropTrace` API, for example by returning a scope object. That touches the tracing contract and every caller, and all I want is clearer naming. A plain rename keeps the arguments and call order exactly as they are. The long returned by `BeginNativeCall` still goes unchanged into the end call along with the returned pointer or `IntPtr.Zero` and the error handle, or into the destroy call along with the handle, as before.

Because the wrappers are generated, the rename has to happen everywhere the pattern appears, not only in this file. That includes the configuration, configuration-path and terminal wrappers, and probably others too. It also covers the static paths such as `GetCoreInstanceId` and the duplicate-handle destroy inside `PrivateCreateFromHandle`, which use a lowercase `handle` parameter. The generator template that emits this pattern probably needs the same rename; otherwise the next regeneration brings the old name back, so that still needs a look. One edge case is that a generated method might already have a parameter or local named `callId`, which would not compile. I should search for that before renaming.

Nothing observable should change. The existing interop tests should keep passing, and tests that check trace output should see the same begin, end and destroy pairing with the same ids. A simple check worth adding is a search across the generated sources for any remaining `interopTraceId`, so that a partial or regressed regeneration is caught.